Some methods in the WinForms code store a result in a temporary variable and return or reassign it on the very next line. The encoding conversion for code pages 1 and 2 and the checksum loop are examples. These spots should be tidied so they read directly, with byte output and checksums exactly as before.

The switch that turns text into bytes handles case 1 with Windows-1250 and case 2 with code page 28592, ISO-8859-2. Each branch puts the result of GetBytes into a local and returns that local straight away. Further down, the checksum loop starts sum at 0xFF. For every character from index 2 onward it XORs sum with the first byte of StronaKodowa for that character, stores the value in roznica, and then copies roznica back into sum. Nothing else uses these temporaries, so they only add noise.

I will return the GetBytes result directly and assign the XOR back to sum in one statement. I am keeping the encoding objects as locals because the comment on the 28592 line documents what that code page is. Behaviour does not change. The start index of 2, the 0xFF seed, the use of only the first byte, and the "X2" formatting all stay as they are. A test should check that the checksum for a known command string, and the bytes for Polish text under modes 1 and 2, match the values from before.